Unlocking gold mode with the correct code is not applied consistently: bonus items, obstacles, characters and the star effect should all look up the gold flag under the same saved key, ValreZaIsGold. That key is the one checked after entering a code. Once unlocked, every gold visual should appear.

Today Bonus reads the gold flag from PlayerPrefs under "MrDayIsGold" in two places. In its setup, a value of 1 with a non-null renderer swaps in MainManager.goldMaterial. In the collect branch, it tints the particle system's startColor gold (0.81, 0.68, 0.0). CharacterManager.ActivateGold, BonusManager.Update and Obstacle (both its material swap and its hit particles) read the same old name. The expected behaviour is that the flag lives under "ValreZaIsGold", so every reader keyed to the old name misses it and stays non-gold. I still need to check that the code check writes this new key.

I am renaming the key everywhere rather than adding a fallback read of both names, so there is a single key and no split state. The other readers are in CharacterManager, BonusManager and Obstacle, and any further ones need a search. I am also filling in the empty StarsPlay body in BonusManager, guarded by isAddingStars so it does not start overlapping coroutines. A test should pin down that a wrong code leaves ValreZaIsGold at 0 and 8127 sets it to 1. It should also show that a gold run gives bonuses the gold material and a gold particle colour on collect.